The document-label truncation in PowerPanels calls Math.Min unqualified. Wherever a different Math is in scope, that name is ambiguous or resolves to the wrong type. The call should always reach the framework's Min so the label keeps its current truncation.

Today, when activeDoc.SolutionFile.Name is longer than 35 characters, DocumentLabel gets Substring(0, Math.Min(35, Length)) followed by "...". Otherwise it gets the whole name. The unqualified Math is the weak point: a project-level import, namespace or class named Math would shadow System.Math. Compilation or binding then depends on what else is in scope, which is probably what breaks here. I'll fully qualify it as System.Math.Min and leave the logic alone.

I could drop Min altogether, because inside the Length > 35 branch it always returns 35. An import alias is another option. Qualifying is the smallest change that keeps behaviour identical, though. The same pattern repeats in PowerWindow, PowerSQLEditor and other PowerPanels parts, with limits of 20 and 35, so all of those sites change the same way. Tests should pin a 40-character name to 38 displayed characters, a 36-character name to its first 35 plus "...", and a name of exactly 35 characters to the whole name.